The admin access-rights page keys its load and save behaviour on the content-type area, but the area values it uses for function types and page types have "Permission" names. That wording suggests a kind of permission rather than the type definition whose access list is being edited, which confuses anyone reading or extending the code. I want those areas to have names that say what they are. Loading, saving and resetting access for function and page types must keep working exactly as they do now.

Three places in this page switch on AccessType using GenericTypes.MALArea. The first saves the posted ACL from sidList. The second saves with a null posted list. The third loads the current AccessControlList through ManageAccessHandler.GetACLOfFunctionType or GetACLOfPageType and then calls a Load whose result goes unused. In each place only the function-type and page-type cases do anything, and every other area falls through without action. The behaviour is correct; the trouble is the names of the two enum members. They are being renamed in the MALArea definition, so every case label here has to follow or the file will stop compiling. I'm doing a straight rename. I'm not keeping the old names as aliases beside the new ones, because then two names would share one value, and C# rejects a switch that repeats the same constant in two case labels. Anyone who mixed old and new names would hit that error.

I'm leaving everything else alone on purpose: the handler calls, the null argument in the reset path, the unused Load calls, and the silent default for other areas. Other files probably reference these members too, so I still need to search for the old names across the project and in any markup or query-string values that pass the area in. A test should confirm that each of the three paths sends function-type and page-type areas to the matching ManageAccessHandler method, and that any other area value saves nothing.